The method in SceneStoryManager that checks whether a choice is among the free premium choices keeps the parsed choice number in a local called num2. That name says nothing, which makes the check harder to read. The variable should have a descriptive name, with no change in behaviour.

The method sets a local to -1, then tries to parse an integer from choiceName using Int32.Parse on the substring that starts seven characters after the first "/". Any exception goes to a catch block. It then loops over freePremiumChoices and returns true when an entry equals the parsed value. The local is called num2, which gives no hint that it holds the choice's number. I want to rename it to choiceNumber so the comparison inside the loop reads clearly.

This is a rename only and touches just this method. The -1 default, the parse expression and its offset, the catch handling and the loop all stay as they are. The local is declared and used only in these few places, so nothing else in the file or project needs to change. A test should confirm that matching and non-matching choice names still give the same result as before, including a name that fails to parse and so keeps the -1 default.